The business-layer API classes construct their stored-procedure parameter sets with `RdbmsType.SQLServer`. The RDBMS enum member is now spelled `SqlServer`, so these call sites have to follow. Until they do, the business layer will not build. Procedure calls should otherwise behave exactly as before.

Most methods in these API classes follow the same pattern. It builds an `SpParameters` bound to SQL Server, adds `@Action`, and then adds further inputs depending on the action. Here that applies to both the first and the second appointment method. The only thing that has to change is the enum member name passed to the constructor: `RdbmsType.SQLServer` becomes `RdbmsType.SqlServer`. That matches .NET casing for acronyms of more than two letters. The same one-token change is needed in every sibling class across GATEPASS, GALMEVIO, SuperAdmin and VALRIVEX.

I am not adding a compatibility alias for the old spelling. A clean rename makes the compiler surface every remaining use. I still need to search the whole solution for `SQLServer` so that no stragglers remain. I should also check whether anything serializes or parses the enum by name, where old text could still appear. Parameter lists, action checks and error handling are untouched. A build plus a smoke call of one procedure-backed endpoint confirms the binding still targets SQL Server.